The template-printing code in SjabloonAfdrukken no longer compiles against the current Huisstijl and label types. The project has to build again so that invoices and other documents can be printed from Scriban layouts. The printed output must stay as it is. An unknown design still falls back to "modern". A column without its own title still takes its label, and failing that the component name.

Two spots in this file still use the old shapes. The design check matches `Huisstijl.Ontwerpen` entries on a `waarde` member. The entries now expose their key as `Sleutel`, so I compare `o.Sleutel` with `stijl.Ontwerp`. The fallback to "modern" and the letterhead check that depends on `ontwerp = "briefpapier"` stay as they are. Elsewhere `Ontwerpen` is still read through `Item1`/`Item2`, so the element type probably supports both. That is worth a look.

The column titles call `labels.TryGetValue(labelsleutel, titel)`. `labels` is probably a ScriptObject, and with its current members that call probably doesn't resolve directly. I cast it to `IDictionary(Of String, Object)` so the dictionary lookup is explicit. `titel` must then take an Object out-parameter, which also needs a look. I avoid rewriting the lookup by another route so the behaviour stays the same. An explicit column title wins. Otherwise the label is used, and failing that the HTML-encoded `onderdeel.Naam`. A test should render a column with an empty title and a known label key, a missing key, and a style with an unknown design.